The field holding the agent loader in this schedule-monitor loader class is named `_AL`, an abbreviation that says nothing about what it holds. It is read from several places: the agent load, the SSIS load's package filter, the agent/SSIS join, and a threading comment explaining when it is safe to read. Readers have to go back to the declaration to learn what `_AL` is. The field should have a name that says it is the agent loader, in line with the other descriptive field names in the class. Behaviour must not change.

Today the class keeps a private `Agent.AgentLoader _AL`. The agent load sets it to a new `AgentLoader(_JobNameFilter, _SplitByDay)` when `CustomRegistry.IncludeAgent` is true, or to null when it is false. The SSIS load reads it when `_SplitByDay` is set and the field is non-null, and calls `GetPackagesUsedBySteps()` to build the package filter. The join step calls `GetStepRowsUsingSsisPackage` for each SSIS package row. A comment in the threaded load path also names `_AL` when it explains why the SSIS thread starts only after the agent thread is joined.

The trouble is only readability. `_AL` is cryptic. Other fields such as `_JobNameFilter`, `_SplitByDay` and `_SsisPackages` are spelled out, so this one stands apart. The field also sits at the centre of a cross-thread ordering rule, so a clear name helps anyone checking that rule.

I am renaming it to `_AgentLoader`, which matches the type name and the class's underscore-prefixed naming style. I am not renaming it to something like `_agentLoader`, because the class plainly uses `_Pascal` for fields. I am also not turning it into a property or a local variable. It has to stay a field because the agent thread writes it and the later SSIS and join steps read it.

Every use has to change: the declaration, the assignment and the call to `Load` in the agent load, the null assignment in the else branch, the check and the `GetPackagesUsedBySteps` call in the SSIS load, and the check and the `GetStepRowsUsingSsisPackage` call in the join. The comment beside `ssisThread.Start()` should name the new field so it stays accurate. The XML doc comment on the declaration mentions `LoadSsis` and `JoinAgentAndSsis` but not the field's name, so it can stay as it is. The field is private, so nothing outside this class should refer to it. Still, a quick search for `_AL` across the project is worth doing in case anything reflects on field names or a comment elsewhere mentions it.

The null checks and the ordering stay as they are, including the case where split-by-day is off and the agent thread may still be running when the SSIS load passes null keys. No edge cases change. Tests do not need new assertions. The existing load tests, with agent included and excluded and with split-by-day on and off, should pass unchanged, and that shows the rename is purely mechanical.